Many setters and helpers in the data layer copy every incoming string into a brand-new string through a char array before storing or returning it. This includes the database, data source type and options, transaction level, index, sort, filter and gateway setters, plus the string-building return paths. .NET strings are immutable, so these copies protect nothing. They add an allocation and a full copy on each call and make simple assignments harder to read. The wanted result is that these places keep or return the caller's string directly. Stored and returned values must be unchanged, including how gateway prefixes are recognised.

Today each setter in this class, such as setDatabase, setDataSourceType, setDataSourceOptions, setTransactionLevel, setIndex, setSort and setFilter, stores new String(x.ToCharArray()) rather than x. setGateway and the prefix check that follows it do the same for every recognised prefix when assigning gatewayType. The character-filtering helper near the end builds a StringBuilder and then returns new String(sb.ToString().ToCharArray()). That is two copies where ToString already produces a fresh string.

The cause is simple. A System.String can never be mutated after construction, so a defensive copy gives no isolation from the caller. Each call only pays for a char array plus a second string of the same length, and the garbage adds up in paths like setFilter and setSort that run often. The fix I want is plain assignment and, for the builder, returning ToString() directly. I am not adding a helper that wraps the copy. I am not switching to string.Copy either, because that is the same pointless duplication under another name. The sibling classes get the same treatment so the pattern disappears everywhere rather than lingering in half the code: the database object's setters, the variable constructors and formatting methods, and the connection tables that store the server name, node name, user name, password and database.

The one behavioural difference is null handling. x.ToCharArray() on a null reference throws NullReferenceException right in the setter, and the database object's setNodeName even carries a comment saying the copy exists for that reason. After the change, a null passed to setDatabase, setIndex, setSort, setFilter, setDataSourceType, setDataSourceOptions or setTransactionLevel is simply stored, and any failure moves to wherever the field is used later. That comment probably needs a look too, because the copy it describes is going away. setGateway is different. It still calls gateway.StartsWith immediately on the stored value, so a null there still throws inside the method. The prefix-matching logic that follows assigns f rather than a copy of f, but the order of checks and the ToLower comparison for "netdataobject:" are otherwise the same. The return values are unchanged.

I also need to consider identity. After the change the stored field is the same reference as the argument. That only matters if something compares these strings with object.ReferenceEquals or locks on them. I would probably grep for such uses, but ordinary == on strings compares by value, so nothing should change. Empty strings and strings with embedded quotes behave identically, because content is never altered.

Beyond this file, the same edit belongs in the other classes that copy this way. In the variable class the constructors assign "" and the names directly, and the quoting helpers return their concatenations as-is. The connection tables assign their arguments straight into the per-port arrays. Some unrelated simplifications ride along there, like passing true instead of TRUE_Renamed to sendpkt and Substring(0, k) in place of the awkward subtraction. I would check any remaining files for leftover ToCharArray copies so the cleanup is complete.

Tests should pin down that each setter still round-trips its value through the matching getter. setGateway must still return true and set gatewayType for each recognised prefix, and it must still fall through to the loader for anything else. The filtering helper should return the same text as before for inputs with and without filtered characters. A test that passes null to one of the plain setters would document that it no longer throws at assignment, so the new behaviour is explicit rather than accidental.